Bezier line series are only drawn correctly when the points are trimmed to the longest prefix that has 3n+1 points, and series with fewer than 4 points are skipped. Other code that builds Bezier curves from the same points, probably through AddBeziers, needs exactly the same rule. Without it, that code can fail on other point counts or produce a curve that does not match the drawn one.

Right now the Bezier branch (case 1) computes the trim inline. It allocates an array of points.Length - (points.Length - 1) % 3 entries. It copies and calls DrawBeziers only when that array holds at least 4 points. The rule is correct, but it lives only in the drawing code. Any other place that turns a series into Bezier segments, such as a GraphicsPath built with AddBeziers, would need the same 3n+1 requirement. Copying the arithmetic there risks the two drifting apart.

I'll move the trim into one internal static helper that takes the points and returns the trimmed array, or null when fewer than 4 remain. The draw branch calls it and draws only on a non-null result. The other callers still need a look so they use the helper and handle null the same way. Returning null seems cleaner than an empty array, because callers then cannot pass a short array to GDI+ by accident. For zero points, C#'s remainder makes (−1) % 3 equal −1, so the computed length is 1, and that still yields null. A test should check that counts of 0 to 3 give null and that 4, 5, 6 and 7 points give 4, 4, 4 and 7. It should also check that the kept points are the leading ones, in order.